The Selecionar picker page opens with an empty grid. Its Page_Load does nothing, so opening it for a given list (branches, brokers, client groups, insurers, lines, line groups, producers, producer types, producer groups) shows no rows and none of the earlier ticks. The page should load the list named by the "gid" query value on first load and restore the ticks saved for that list, so users can review and change their selection.

Today Page_Load is empty. Nothing binds GridView1, so the picker renders blank no matter which list the caller asks for. The class already has cg with a PreencherGrid… method for each list, and per-list methods such as GridFilial, GridCorretor and GridRamos that probably tick the rows saved for that list. Nothing calls them on load. The fix is a switch on Request.QueryString["gid"], done only when not IsPostBack. Each case sets the data source, binds, and then calls the matching tick routine, which needs bound rows to work on. Rebinding on postback would wipe the user's current ticks, so the guard matters. I handle the gid values 1, 2, 3 and 5 through 10. Value 4 has no pair I can match to a fill method and a tick method, so I leave it out for now. A missing or unknown gid falls through and leaves the grid empty, as it is today.

A test should open the page with each gid and check that the right rows appear. It should also check that ticks saved earlier come back checked, and that a postback keeps the user's changes instead of rebinding.